Tutorial target points aimed at a UI toggle misbehave. The pointer is treated as if no clickable control exists, so an extra click catcher is made over the toggle. The pointer also keeps repositioning after the player has clicked. Toggles should behave like buttons here.

Right now the checks that decide whether the found UI element is already clickable only look at `_collider` and `_button`. When the target carries a toggle rather than a button, `_button` is null, so the code treats it as unclickable. It takes the fallback position path for `eTargetType.Other`, calls `CreateButtonClick(_findUI)` and records `_findUILayer`. That piles a synthetic click handler over a control that already handles input. I'll widen both checks so a present `_toggle` counts like a button: the fallback fires only when the collider is missing, or both button and toggle are missing. I'm assuming `_toggle` is already a field that gets filled wherever `_button` is looked up. I still need to confirm that lookup exists and that click detection listens to toggle changes.

Separately, `SetPointPosition()` runs every update, even after `_isClick` is set. The pointer can jump or follow a moving or shifting target after the tutorial step is done. Guarding it with `_isClick == false` freezes the point once clicked. A test should check that a toggle target creates no extra click object and sets no layer change. It should also check that the point's position stops updating after a click.